The autocomplete lists in the home view model (AllCp, AllRip and AllAffaireNum) are built with a leftover identity projection, a `.Select(x => x)` that does nothing. It is noise for anyone reading or reviewing the code. The lists should be built without it, with the same contents and the same order as today.

Each of the three lists filters `list` to Reseau dossiers with a non-empty field. It then projects that field, runs `.Select(x => x)`, orders, and materializes. AllCp and AllRip also call `Distinct()` first. The extra Select is a pure identity over strings, so dropping it cannot change the elements, the ordering or the materialized list. It only removes a needless iterator step. I am not touching `Distinct()`. The comment already says AllAffaireNum is deliberately not de-duplicated, and removing duplicates there would change what users see, which is outside a cleanup. The `CanRefreshAutocomplete` check still reads the same three lists, so it behaves as before.

The same kind of tidying fits the repository code that changes alongside this. There, temporaries such as `final` and `result` are returned directly without changing the lock or the `InvalidOperationException` fallback.

For tests, I would pin down that each list holds the expected filtered values in sorted order. AllCp and AllRip should have no duplicates, while AllAffaireNum should keep them. Any empty list should still set `CanRefreshAutocomplete` to true.